The tray window's progress handling no longer compiles against the reworked upload queue. Upload progress events now carry a kind such as progress, completed or failed, instead of the old file-level event type. The tray icon and taskbar progress should keep updating from the controller's byte counts while files upload, as they did before.

Right now this window subscribes directly to UploadController.GetInstance().OnProgressChanged. In its handler it computes progress from the controller's Progress as CompletedBytes over TotalBytes, and only when progressArgs.Type equals ProgressEventType.File. The queue rework replaces that with ProgressEventArgs, whose TYPE enum is PROGRESS, COMPLETED, FAILED, DUPLICATE and CANCELLED. The event is now reached through the IUploadProgressChanged interface, which is how the new UploadQueue control subscribes. So I cast the controller to that interface, the same way UploadQueue does, and test for TYPE.PROGRESS, which matches the old file-progress case.

Other event kinds still fall outside that branch. Whatever the rest of the handler does for them probably stays as it is, but I need to check it. A zero TotalBytes would make the ratio NaN, and it was never guarded; I'll look at whether progress events can arrive with an empty queue. The Windows.Settings using is no longer needed here, so I drop it. A test should pin down that a PROGRESS event updates the bar and that other kinds don't reach the ratio computation.